ExpanderBar has three rough edges. Its static constructor overrides the default items panel on the wrong owner type, so the StackPanel default is not registered for ExpanderBar itself. Each time the control is loaded it creates a fresh navigation license token and never releases the previous one, which leaks on reload. And re-applying the template drops the current selection even when the item still exists in Items. Selection should survive template changes.

In the static constructor, ExpanderBar overrides ItemsControl.ItemsPanelProperty with typeof(ExplorerBar) as the owner, although every other override next to it targets typeof(ExpanderBar). The StackPanel default therefore lands on a different type. The fix is to change the owner type. I still need to check whether ExplorerBar sets its own ItemsPanel elsewhere, since that default no longer comes from here.

OnLoaded assigns a new NavigationLicenseToken every time. Loaded can fire more than once, for example when the control is removed from the tree and re-added, so earlier tokens pile up without being released. Disposing any existing token before creating the new one keeps it simple. I probably also want the token released on Unloaded, but that still needs a look.

OnApplyTemplate calls base.OnApplyTemplate and then OnItemContainerCollapsed(-1), and together these can reset SelectedItem. I can capture SelectedItem before those calls and restore it afterward. Restoring only when the item is non-null and Items still contains it avoids reselecting an item that has been removed.

Tests should cover three things. SelectedItem must survive a template swap. A removed item must not be reselected. The default ItemsPanel on ExpanderBar must be a StackPanel.